The generated IL2CPP wrappers in this file, such as the AtxImage constructor, the texture2D property, Lock/Unlock, Dispose, AddImage, SetName and AddName, no longer build against the current interop runtime. The runtime's il2cpp_runtime_invoke now takes its exception slot as an out parameter, and every call here still passes it by ref. The same mismatch runs through the other wrapper classes in the project. I want these calls to compile against the current API and to keep behaving as they do now: a native exception still becomes a managed throw, and a normal call still returns its result.

Every wrapper in this file has the same shape. It checks that the instance pointer is not null and sets up an IntPtr exception that starts as zero. In some cases it fills a stackalloc argument array or resolves a virtual slot with il2cpp_object_get_virtual_method. It then calls IL2CPP.il2cpp_runtime_invoke and hands the exception local to Il2CppException.RaiseExceptionIfNecessary. The exception local goes in as the last argument with ref. That is the only part out of step with the interop library, which declares that parameter as out. A ref argument cannot bind to an out parameter, so each of these call sites fails to compile.

The fix is a single keyword at each invoke call. The texture2D getter and setter, Dispose, DisposeFromUnlock, Lock, Unlock, AddImage, SetName, AddName and the parameterless constructor each pass the exception with out instead of ref. Nothing else in these methods needs to move. The surrounding logic stays the same: a zero result from the getter yields null, a null list is passed through to the setter, the virtual slot is resolved before Dispose, AddImage, SetName and AddName, and the boxed bool from AddImage is unboxed.

Another option the code suggests is a local helper or an overload that still takes ref and forwards to the library. That would keep these files untouched, but it would be a second entry point that every generated class depends on, and it would hide the real signature from anyone reading the wrappers. The same one-word change is needed in many other wrapper classes across the project, including the encoding classes, the Twity data models and the text separator. Editing each call site directly keeps every file consistent with the library and with each other. Any remaining ref call sites elsewhere still need a look, because each one will fail the build the same way.

On edge cases: the exception locals are already initialized to zero before the call, as IntPtr.Zero here and default(IntPtr) elsewhere. That initialization is no longer required by the compiler once the argument is out, but I leave it in place. With an out parameter on a native call, the managed side passes the address of the local. If the runtime does not write the slot on a successful call, the local probably still holds whatever it held before, so keeping it at zero preserves the current meaning that no exception occurred. Dropping the initializer would be a separate and riskier cleanup.

Nothing changes in argument marshaling. The argument arrays are still built the same way, with ManagedStringToIl2Cpp for names and Il2CppObjectBaseToPtr for the list, and null is still passed where a method takes no arguments. The redundant first Il2CppObjectBaseToPtrNotNull call at the top of several methods stays as it is. It still fails early on a collected or null wrapper, and this change is not the place to touch it.

A test should first confirm that the project builds against the current interop runtime. Beyond that, it should pin down that a wrapped call which completes normally does not raise. The constructor and Lock/Unlock are easy candidates. A native exception raised inside an invoked method should still surface as a managed exception through RaiseExceptionIfNecessary, because that is the behavior the out parameter must carry. Ideally a test also covers a return-value path such as the texture2D getter or AddImage, to show the result still comes back unchanged.